Some map-view tests in the EnvVariables/shapes suite pass only because something fails. L46 expects the large map picture to throw because the GL renderer can't draw in the test setup. L47 expects launching the external MRGrapher.exe viewer to fail because the program isn't beside the executable. These tests check the environment, not our code, and break once a working renderer or the viewer is present. Keep coverage only for behaviour we actually control.

Today `L46_LargeMapPictureNeedsTheGLRenderer` calls `MapScreenShoot.GetLargeScreenShoot` and asserts any exception. `L47_ViewerProgramIsLookedForBesideTheExecutable` asserts that MRGrapher.exe is absent next to `Application.ExecutablePath`. It also asserts that `OverlappingResultsToJSON.RunMRGrapherWithData("{}")` throws a `Win32Exception`. Neither checks anything our code prepares. Their only outcome is the failure the GL renderer or process start reports in this environment. So they pin down the setup, not behaviour, and would turn red if a real renderer or the viewer were installed. The same pattern sits in the MapDataAndPaint tests. T42 and T27 end with throw assertions on `RenderBaseMap` and `RenderPicture`. T30 expects `RasterizeWorldMap` to throw. I'm dropping those assertions and renaming the tests after what they really check.

For T30 I wrap the call in `Record.Exception` rather than deleting it. The backup and the new HP database are made before the GL hand-off, and they still need checking whatever the renderer does afterwards. L46 and L47 have nothing before the hand-off worth keeping, so I remove them whole. I don't try to rewrite them to assert success, because that would tie them to the environment the other way. The class summary must then list only L51 and L67. The `System.IO`, `Application` and `ModestRLib` references may now be unused here, and that still needs a look. The remaining tests should assert only state set up before rendering.